The sprite-swapping code for dialog buttons builds a fresh SpriteState and then throws it away at once by overwriting it with the button's current spriteState. This misleads readers into thinking the new struct matters. Tidy these spots so each copy is declared from the button's state directly, keeping button behaviour exactly the same.

In DialogReview, the pressed-sprite swap for m_ButtonReview declares a SpriteState, assigns new SpriteState(), and then replaces it with m_ButtonReview.spriteState. The m_ButtonBack and m_ButtonRequest branches do the same before reassigning state. The freshly constructed value is never read, so each new SpriteState() is dead work. The real pattern is to copy the struct, set pressedSprite, and assign it back, because SpriteState is a value type. I'll declare state once, initialised straight from m_ButtonReview.spriteState, and in the two conditional branches simply reassign it from each button's spriteState. Reusing the one local keeps the copy-edit-assign shape the existing comment describes. Similar code in CommonData and DialogYesNo gets the same cleanup.

Since every field comes from the source button before pressedSprite changes, behaviour is the same: the other sprite slots are kept and only the pressed sprite is swapped. There is little logic to test. A check that after localisation each button's pressedSprite is the loaded sprite and its other sprites are unchanged would cover it.